When a cutoff date is set on the historical data posting page, the month dropdown drops valid months whenever the cutoff and the current date fall in different years. For example, a cutoff in November hides months from the following year. Months strictly after the cutoff month and strictly before the current month should be offered, across year boundaries.

With a cutoff, the query on pdate keeps rows where date is at or after lblCutOffDate and before getdate(). It then filters on month < month(getdate()) and month > month(cutoff). Those month filters compare month numbers only. When the window spans a new year, both conditions hold at once only when the cutoff month is at least two below the current month. A cutoff in November with the current date in March needs a month above 11 and below 3, so nothing qualifies. The dropdown then stays unbound and submit skips that row.

I could drop the month filters and rely on the date range alone. But that would include the cutoff month itself and the current month, and the intent is strictly between them. So I fold year and month into one ordinal, Year * 12 + month, and compare that against the same expression built from getdate() and from the cutoff.

The cutoff text is still passed through SqlEscape at each use. Tests should cover a cutoff in the same year, a cutoff in December of the previous year, and a cutoff two years back. Each should check that the cutoff and current months are excluded.